The sound toggle in the main menu does nothing audible. Pressing it flips the saved MusicValue setting and the icon, but audio keeps playing (or stays paused) until the menu scene reloads. At startup, sound-off only takes effect when the menu's own audio source happens to be silent. Sound should mute and unmute at once when toggled, and sound-off should always apply on load.

Today, in Start, when MusicValue is 1 the code sets AudioListener.pause only if the component's audio is not playing. So whether the saved preference is honoured depends on playback state. OnSoundClick writes the new value to PlayerPrefs and toggles soundImg, but it never touches AudioListener, so the change waits for the next scene load. The in-game controller's toggle has the same gap and needs the same fix. I could route everything through the local audio source instead. But AudioListener.pause is already the mechanism Start uses, and it silences everything globally, so I am keeping it: pause unconditionally on load when the value is 1, and set pause in each branch of the toggle.

Values other than 0 and 1 still leave the toggle with no effect, as documented. Once Start no longer reads audio.isPlaying, the menu no longer needs its own AudioSource, so the scene setup can stop adding one. The test should assert AudioListener.pause is true after the first click and false after the second, alongside the existing MusicValue and soundImg checks.